The HR screens read system settings and localized messages through several differently named calls that do the same job. Depending on the file, a setting is read with GetValueByColumns, Find or GetSystemVars, and a resource string with GetString or GetResString. This makes the code hard to search and review, and easy to get wrong when adding new screens. The goal is one consistent way to read a system setting and one consistent way to fetch a localized message with its fallback text across the HR forms. What users see, and how each screen behaves, should not change.

In this form, every system-setting read goes through GARRERIAMain.SystemVars.GetValueByColumns, and every message goes through GARRERIAMain.ResourceManager.GetString with a key pair from StringTable. That covers the e-contract sign flag, the mail-and-employee-sign flag and its semicolon-separated group IDs, the manager signing ID, and the contract type. Sibling HR forms do the same work under other names: SystemVars.Find, SystemVars.GetSystemVars, ResourceManager.GetResString, and MsgManager.GetMessage. None of these differences carry meaning. They are the same two lookups under five or six names, which makes usages hard to find and invites drift.

My plan is to standardise on SystemVars.GetSystemVar for settings and ResourceManager.GetLocalizedText for messages, with MsgManager.Localize on the message-manager side, and to move every caller to them. The other files in this effort move to these names as well. In this form it is a straight substitution. The StringTable keys, the fallback keys, the surrounding Convert.ToBoolean and ToString().Trim() calls, and all control flow stay exactly as they are. I am not changing which setting or message is read, only the name it is read through.

The code offers other options. I could keep one of the existing names, such as GetValueByColumns, which this form already uses everywhere, and rewrite the other files to match. But that name describes a storage detail rather than intent, and GetSystemVars reads as plural for a single value. A single, clearly named accessor is easier to grep and to explain. I could also leave the old names as thin forwarders so nothing has to move. That would keep the inconsistency alive in new code, so I would rather update the callers directly and then decide, once nothing depends on the old names, whether to keep them at all.

Edge cases depend on the new accessors returning exactly what the old ones did. Several call sites rely on a particular shape of value. Convert.ToBoolean on the Edm_SignEContract read sits in a try/catch that swallows failures. The 1627130 flag check and the ToString() calls on the group IDs and the manager ID have no such local guard at the call site. If GetSystemVar returned null where GetValueByColumns returned a string or DBNull, or matched keys with different case sensitivity, those sites could throw or take a different branch. I still need to confirm these details against the implementation. The same applies to GetLocalizedText: it must return the fallback text when the key is missing, as GetString did, or the yes/no prompts and error boxes would come up blank.

Beyond this form, every other HR form that uses Find, GetSystemVars, GetResString or MsgManager.GetMessage needs the same treatment. The wider codebase probably has more callers too. A project-wide search for each old name will show what is left. A build is needed to catch any overload differences, for example a call that passed one argument versus two.

Tests should pin behaviour rather than names. For a set of real setting keys, GetSystemVar should return the same value as the old accessor, including for a missing key and for boolean-like strings fed to Convert.ToBoolean. The semicolon split on the group-ID setting should still match the user's UserGroupID. GetLocalizedText should return the translated text when present and the supplied default otherwise. A quick pass through the contract sign and convert flows should show the same prompts and messages as before.